Images loaded from embedded resources are created from a stream that is closed right after loading, yet they are cached and reused. GDI+ needs the stream to stay alive for the life of an image loaded from it, so later drawing or saving can fail. Separately, clearing cached derived images for one source image can also remove entries that belong to other images. Cached resource images should keep working after loading, and clearing should affect only the given source image's entries.

Right now the resource loader wraps the manifest stream in a using block and returns Image.FromStream(stream) straight into _resources. The comment even claims this is fine because the name is cached first. But GDI+ keeps reading from the source stream lazily, so once the stream is disposed the cached Image may throw when drawn later. I could keep the stream open for good, and the code in a sibling helper does that. Copying is tidier here: load into a temporary image, make a new Bitmap from it, dispose both the temporary image and the stream, and cache the copy. The other resource loaders need the same fix.

The cleanup routine finds keys with Contains on "hash_". A key like "12345_..." also contains "2345_", so clearing one image can dispose another's cached variants. These keys begin with the hash, so an ordinal StartsWith is the correct test. Tests should draw a cached resource image after loading and check that clearing one hash leaves other hashes' entries in place.